Variant encoding produces wrong results in two places. A Guid variant comes out typed as a plain string, so consumers cannot tell it is a Guid. String and enum-ordinal payloads report a Length smaller than the bytes actually written, because text is written as UTF-16. Both should be fixed so receivers decode variants correctly and do not truncate or misparse them.

In MakeVariantValue(Guid), the Type is set to TypeGuid on a fresh Variant, but the step after the string conversion replaces ret with the result of VariantFactory.MakeVariantValue(stringValue). That result is probably typed as a string, and the earlier assignment is thrown away. The simplest fix is to build the string variant first and then overwrite its Type with TypeGuid. This keeps the string payload as the Guid's wire form. I prefer this to writing a separate Guid serializer, which the string-based approach doesn't call for. The unused initial new Variant() becomes redundant but does no harm.

The length bug is about units. The payload writes the text with Encoding.Unicode, which is two bytes per char, plus a 4-byte UInt32 count of characters, which still holds val.Length. The declared length, though, adds val.Length and so counts characters, not bytes. Both the single-string encoder and the enum loop use 6 + val.Length, and the enum loop also writes a 2-byte Int16 ordinal. Both should become 6 + val.Length * 2. In the single-string case I should check what the fixed 6 covers besides the 4-byte count, since it is probably other header bytes written before the count. The char count that goes into the payload stays the same.

Tests should check three things. A Guid variant carries the TypeGuid type. The Length of a string variant matches the UTF-16 byte count, including an empty string and non-ASCII text. The summed enum length matches the payload size.